The gameplay screen code has built up small pieces of dead code. The factory methods that create multiplayer co-op, deathmatch and single-player screens each store the new screen in a local variable only to return it on the next line. The setup code reads a few values into locals that are never used: the rookie powerup setup, the difficulty setting's powerup setup and its field, and the frame's elapsed time. These add noise, cause compiler warnings and mislead readers into thinking the values matter. Please tidy them up without changing any gameplay behaviour.

At the moment the three static factories, NewMultiplayerCoop's counterpart (the one building a MultiplayerCoop from the signed-in ship count), NewMultiplayerDeathmatch and NewSinglePlayer, all assign the constructed GameplayScreen to a local called screen and then return it. That is harmless but redundant. Returning the constructor call directly keeps the same arguments in the same order, so the coop or deathmatch scoring, the null for the other scoring, the GameMode and the start level are all passed exactly as before.

In the level setup code there are three locals nobody reads. powerupSetupRookie pulls API.ae.PowerupSetupRookie before the difficulty setting is chosen, powerupSetup copies setting.PowerupSetup right after numAsteroidsGoal is set, and field copies setting.Field just before the per-slot loop. In the update path, ts captures gameTime.ElapsedGameTime, but the next line reads gameTime.ElapsedGameTime.TotalMilliseconds directly to add to fps_time. I need to be sure each of these is truly unused in its scope before deleting it. A quick search within each method for powerupSetupRookie, powerupSetup, field and ts should confirm they have no later readers. The name field is generic enough that I should check I'm not confusing it with a member or a later parameter.

The one thing to consider is side effects. Reading API.ae.PowerupSetupRookie, setting.PowerupSetup and setting.Field are probably plain field or property reads. If any of these is a property whose getter does real work, dropping the read would change behaviour. That is unlikely but worth a glance at their definitions. ElapsedGameTime is a simple value and is still read on the next line anyway. The alternative would be to wire these values into something, for example passing powerupSetup onward. But the request is cleanup only, and whoever builds the API already gets its configuration some other way, so inventing a use would be wrong.

Nothing outside this file needs to change. The factory signatures, return types and the constructor call are identical, so callers are unaffected. The comment about how the starting difficulty is picked, and the fps averaging comment, stay accurate because the logic around them is untouched.

For verification, the build should have fewer unused-variable warnings and no new errors. Behaviour checks should confirm that starting a co-op game, a deathmatch and a single-player game, including the SuperHealth mode, still produces a screen with the right scoring object, mode and start level. The fps counter should keep accumulating as before. No new unit test seems warranted beyond existing coverage of the factories, if there is any.